The grouped weapon list has several display bugs. When the list is rebuilt, scrolling to the selected weapon can overshoot or clamp wrongly. A weapon that is currently being tried out shows the player's saved level instead of being presented at full level. Locked weapons still show their star row, which makes them look owned. Locked weapons unlocked through login rewards always show the Chinese unlock description, even when the game is set to another language. All four should be fixed so the list looks correct for every player and every language.

Four small problems sit in this class. First, the scroll-to-selection code works out `maxheight` from `rect.content.childCount`. The comment says this is half the count times the cell height, plus the gaps between rows. When the list is refilled, the old row objects are destroyed but stay children until the end of the frame. So `childCount` counts stale and new rows together, `maxheight` comes out too large, and the clamp meant to stop scrolling past the last row lets the content go too far. `ItemList` is the data the rows are built from, so `ItemList.Count` is the right count at this moment. I'll use it in both places where `childCount` appears and update the comment to say "items" and explain why. I still use `GetChild(0)` to read the cell height. Stale and new rows share a height, so that is fine as long as at least one child exists, which the current code already assumes.

Second, `Level` is parsed from `weaponData["LV"]`. For the weapon in `WeaponManager.Instance.TryWeaponId` the player is trying it, and it should be shown at full strength. I'll make `Level` 100 for that id and keep the parse for everything else. The stars loop then lights the full set for the trial weapon. I should check that 100 is the level that maps to all stars in the star logic further down, and that `TryWeaponId` is null or empty when no trial is active. Calling `id.Equals(null)` just returns false, so that case is harmless.

Third, in the branch for locked weapons, the code calls `SetActive(true)` on `GunInfo/Stars`. That is clearly a copy of the unlocked branch, and it shows a star row for a weapon the player does not own. It should be `false`.

Fourth, for the `LoginReward` unlock type, the description always reads `UnlockDescCN`. The name lookup just above already switches on `GameDataManager.Instance.LanguageSelect`, using 0 for Chinese. I'll follow the same pattern and fall back to `UnlockDesc` otherwise. That assumes every login-reward weapon entry has an `UnlockDesc` key, and I need to check the data tables. A missing key would throw where the current code does not. The `LevelAndMoney` branch probably deserves the same check, but I'll leave it alone here.

For testing, I want to rebuild the list with fewer items than before and select the last item. The scroll should stop exactly at the last row. With 8 items 200 high and spacing 10, the limit should be 830, no matter how many stale children remain. I also want to confirm three more things. The trial weapon shows full stars even though its saved level is low. A locked weapon shows no stars. A login-reward weapon shows the English description when English is selected and the Chinese one when `LanguageSelect` is 0.